In the operators grid of the Modelo 347 form, the clave de operación that the user picks in the Clave column is not read back reliably. The checks that compare the clave with the tercero type (proveedor, acreedor, etc.) can run against the wrong clave. Valid rows may then be rejected, invalid ones accepted, and the error message "No puede Elegir el tipo … para la clave …" can name a clave the user never chose. Every place that validates or reacts to the grid should work from the clave actually selected in the combo.

Four handlers on DgvOperadores read the clave the same way. Each casts the Clave cell's DataValue to Short and then treats it as a ClaveOperacionMod347. The first is the cell-level validation, which checks clave and tipo together whenever either cell changes. The second is the row-level validation, which puts the error on the ClEsAcreedor column. The third is CellValueChanged, which reads the clave once before its Select Case. The fourth is the handler that branches on TipoTercero when ClTercero changes. All four pass the result to CheckTipoSegunClave or use it to decide behaviour. So if that read is wrong, everything downstream is wrong, including the ErrorText that formats Clave.ToString.

The symptom suggests DataValue on the ClClave combo cell does not yield the enum's numeric value. It is probably not bound to the enum ordinal, or it carries something else, such as the displayed text or an unrelated underlying value. What the combo does reliably expose is the selected Value, and the column's Items list is ordered like the enum. I will take ClClave.Items.IndexOf(cell.Value) as the clave number and cast that to Short. This depends on Items being filled in the same order as the members of ClaveOperacionMod347, starting at zero. I need to confirm that where the column is set up. If someone later reorders or filters the items, this mapping breaks silently.

I could instead change how the column is bound so that DataValue becomes correct. That would touch the column configuration and whatever loads or saves the rows, and other code that relies on the current DataValue could behave differently. Reading the index at the four use sites is narrower and leaves persistence alone. I will not touch the tipo read: ClEsAcreedor still uses DataValue. I should still check whether that column has the same mismatch, because if it does, the validation stays half wrong.

Edge cases: IndexOf returns -1 when the cell's Value is Nothing or not among the items, for example on an empty row or before anything is selected. CType(-1, Short) gives a value that is not a defined ClaveOperacionMod347 member. The validation handlers only run this for rows that are not the new row. CellValueChanged, however, reads the clave before its IsNewRow check, so it can see -1 on the new row. I need to look at how CheckTipoSegunClave and the branches further down treat an undefined clave, so that this case fails gracefully and does not throw or show a confusing message.

A test should select each clave in the combo for a saved row, pair it with each tercero type, and check that CheckTipoSegunClave's verdict matches the documented allowed combinations. It should also check that the error text names the clave that was chosen. A further case should leave the row without editing either cell and confirm that the row-level check still flags an invalid pair on the tipo column. One more should change the tercero cell and confirm that the TipoTercero branching uses the right clave. Finally, the new row with no clave selected should not raise an exception.